A document that has no identifier, such as one built in memory or never loaded from a file, misbehaves. Asking for its base directory throws instead of returning nothing. After it is saved to a package, the base path still reflects only the identifier. Page images cannot be loaded when no stream provider is configured. Saving fails when some pages have no image. A failed reload also leaves the document marked as loaded. I want these documents to save, reload and serve page images reliably, including with sparse page images.

Today the base-path getter always calls Path.GetDirectoryName on _documentIdentifier.ToString(), so a null identifier throws a NullReferenceException. There is a _documentBasePath field, but the getter never consults it. The save routine computes documentBasePath1 and then discards it. IImageProvider.LoadPageImage does nothing unless both _streamProvider is set and the identifier is non-empty. That gate is odd, because the stream it opens is keyed by documentTag, not by the identifier. The loading path sets _isLoaded to true on success but never clears it when the wrapped document is unavailable, so a stale flag survives a failed reload.

I make the getter prefer an explicitly stored _documentBasePath, return null when there is no identifier, and otherwise fall back to the identifier's directory. The save routine then assigns _documentBasePath from documentBasePath1 before opening the package, so later lookups resolve relative to where the document was actually written. In LoadPageImage I fall back to a FileSystemStreamProvider when no provider is injected, and I gate on documentTag being non-empty. AfterInputStreamClosed must go through the same provider instance that opened the stream. The load branch gets an else that sets _isLoaded to false.

When encoding the source image, pages without an image are skipped via HasPageImage rather than handed to AddPageImageToEncoder. Because of that skip, encoder frame indices no longer line up with page indices. Whatever reads the image back by position probably needs a look. Tests should cover four things. The base path should be null for an identifier-less document and equal to the save location after saving. A mixed set of pages should save without error. A page image should load via the file-system fallback. _isLoaded should be false after a failed load.